The code carries a fair amount of leftover clutter. There are stray "[新增]" markers on the C919 enum members and a vague "New field for Middle State" comment. There is an empty parameterless constructor on TcaFrameUpdate. The switch dictionary is misspelled "korreySwitches", and the serial loop uses a one-letter port variable. This is a cleanup pass for readability only. Behaviour must stay exactly the same.

Right now the C919 entries in the definition, request and aircraft-mode enums end with "// [新增]" comments. These are just change markers and say nothing about the code. TcaFrameUpdate has an explicit empty public constructor. A struct or class gets an equivalent one for free, so I'm removing it. It's worth checking that TcaFrameUpdate is a class or struct where the implicit constructor still exists and that callers using `new TcaFrameUpdate()` keep compiling. ThreeWayDef.ValMid gets a comment that says what it holds, the value of the middle position, instead of when it was added. The enum values 208 and 8 stay untouched, because SimConnect matches replies by id.

The related files need the same care. I'm renaming korreySwitches to korrySwitches at the declaration and at every use: the key-collection loop and the ContainsKey lookup and indexer in the read loop. A rename is better than a field alias because it leaves only one spelling in the code. The serial variable `c` becomes `port`, and its comment changes to match. The wake-up event call collapses to a single expression, which behaves the same. The compiler is the main check here. A quick run should confirm that the korry mapping and the single-instance wake-up still work.